In Zonemeter, switching the selected page to another project's tab does not reliably make that project the one the app-level commands act on. Selecting a project page should point the commands at that project. If the project is closed before this happens, nothing should change and nothing should fail.

The SelectedPage value injection currently marks the incoming page as selected. For a ZmtProjectViewModel it then calls ProjectContext.Select() straight away, inside the injection callback. That call runs synchronously while the selected page is still being set. It also ignores whether the project context is still active, so a page whose project has just been closed can still be selected. The commands then end up pointing at the wrong project or at a dead one. I plan to follow the Covermat fix. I will dispatch the selection through UIDispatcher, re-check ProjectContext.IsActive when it runs, and call Select(false). What that false argument means probably needs a look in the context class.

The selection moves out of the null check into its own type test on v. A null v skips it anyway. It needs the AlveFen.FFrx.Threading using. Covermat also skips the selection when v is already the selected page. Whether Zonemeter needs that guard still needs a check. A test like the Covermat navigation test should open two projects and select the first one's page. It should then pump until the commands' Context is that project, and assert that both the selected context and the commands point at it.